The N home scene in the tests has only one stage button, and it reaches the match panel through direct calls rather than the way a player picks a world and a stage. Winning a match also records nothing. Coming back to the home after a win should mark the stage completed, keep its stars, open normal difficulty and unlock the next stage of that world. The home tests should pick a team, a world and a stage by pressing buttons. They should check that gameplayN sets the battle up from those choices, and that a win shows on the stage buttons once the player is back home.

Today the home test scene builds a single "Stage1" button carrying StageDetails with Underworld loot lists, and it marks that button isNext. The stage-start test calls HomeUiManager directly through SelectWorld(2), SelectSupport1 and OpenMatchPanel. It then only checks the statics, the loot list id, the stamina and a few save fields once gameplayN is active. A GameObject called "Battle" stands in for gameplayN. So a world's stage list, the unlock state and the result of a win are never exercised. The home's Start only updates the currency texts, so a won match does not change the save.

The missing behaviour sits in the home. HomeUiManager needs each world's stage buttons, probably as one serialized array per world in the order of its Stage_* catalogue. It needs to push save progress onto them and to record a win when it opens. I will have Start show the stage progress from the save. If Statics.wonMatch is set, it clears the flag, saves the won stage and shows the progress again. Doing it in Start, and not pushing into the save from gameplayN, keeps the save writes in the home and matches how the player returns through the continue button. A helper that returns a world's buttons together with its flag arrays (completed, next, medium unlocked, hard unlocked) and its star arrays avoids five copies of the same code.

The scene builder has to change to match. For each of the five worlds it builds a panel of stage buttons with prefixes UW, HF, ES, FK and HV. It gives Underworld two stages and every other world one. Each stage gets its indexInWorld, its loot list ids, isLastStage and a nextStage link. The loop runs backwards so the next stage exists before its link is set. NewSaveDataN must mark the first stage of every world as next, otherwise nothing is playable. Because the home now reads Statics.wonMatch on open, GameTest's setup has to reset it, or a win in one test would leak into the next. BattleNTests currently selects the world and patches indexInWorld on whatever StageDetails it finds. It should press "World1" and "UW_Stage" plus the stage number instead.

For edge cases: a win on a world's last stage has no next stage to unlock. A win at normal or hard must not step back the easy state. The stars should be stored for the difficulty played. The test covers only the easy case, where normal opens and hard stays locked, so the other paths need care without being pinned. Stamina running out still has to block the start, so that test moves to pressing World1 and UW_Stage1 as well.

The rewritten stage-start test opens the team panel and presses the summoner, both supports and the arena summoner. It then presses World3, checks that the ES_Stage1 button is interactable, presses it, and starts at normal. It checks ES_STAGE1_NORMAL as the loot list, stamina at 25, and all five save fields. It then waits for the real battle: the boss at 15000 times 1.5, which is 22500, no sub-bosses on that stage, and both supports in order.

A second test plays UW_Stage1 at easy. It waits about 3.2 seconds before dealing 10000 damage to the boss, then presses continueBtn once it is interactable. Back in throneRoomN it asserts that stage one is completed and stage two is next, the easy stars equal Statics.starRewardedForMatch, and medium is unlocked but hard is not. It also asserts that UW_Stage1 shows its completed image and UW_Stage2 is now interactable. Each test ends with no engine errors.